When the headless Caddis program gets a termination request (SIGTERM, which service managers and `kill` send by default), it does not shut down the way it does on Ctrl+C. The server is not stopped cleanly, and its discovery file under the config folder's instances directory may be left behind. A SIGTERM should stop the server, remove the discovery file, and exit with code 0.

Program.Main in the headless host waits on the `stopped` event. Console.CancelKeyPress sets it and cancels the default exit, and then Main calls server.Stop(). A ProcessExit handler also sets `stopped`. On SIGTERM, though, the runtime begins shutting down straight away, so Main probably never runs its stop logic before the process exits. That would leave the discovery file in place. I want SIGTERM to take the same path as Ctrl+C. I'll register a PosixSignalRegistration for SIGTERM that sets context.Cancel and signals `stopped`, so the normal flow ends the process after server.Stop(). It needs a `using` so the registration lives through the wait. That's cleaner than doing cleanup inside ProcessExit, where the runtime is already tearing things down.

The test has to run the real built program. It points HOME at a temporary folder, writes a settings.json with a free port, clears XDG_CONFIG_HOME, and reads the first stdout line to know the server is listening. Then it checks that instances/<pid>.json exists, sends `kill -TERM`, and asserts three things: the program exits within 10 seconds, the exit code is 0, and the discovery file is gone. Windows has no kill or SIGTERM in this sense, so the test returns early there.